The portable setup and teardown do not work properly. On a fresh machine, first-run setup can fail when copying the process database, because the per-user app data folder may not exist yet. During shutdown, the firewall services are set up again instead of being stopped. The final cleanup of temporary files never runs. The portable copy should start cleanly on a new machine and should leave nothing running or left behind when it is torn down.

Setup copies ProcessDatabaseSQLite.db into _AppDataDirectory whenever the file is missing. Nothing creates that directory first, so File.Copy throws on a clean profile. I plan to call Directory.CreateDirectory just before the existence check. It does nothing when the folder already exists, so it is fine to call every time. In the teardown path, the "Stopping firewall services" operation calls StartNetDefense with the same arguments the startup install uses: the current directory, true, true. The comment next to it even says so. The message says stopping, but the work reinstalls. I will change the second argument to false so the call takes the stop path, and drop the misleading comment. I still need to confirm in FirewallUtilities that this parameter is the start/stop switch and that the third argument should stay true. QueueFinalCleanup builds the FinalCleanup operation but never adds it to _SetupOperations, so it is simply dropped. I will add it.

I also need to replace the AQUtilLib and PropertyManagerTypes imports with a static import of EltaLin.Classes.PropertyManagerTypes, and check that nothing else in the file still relies on AQUtilLib. The UI App now starts teardown when it gets /shutdown. Tests should pin down three things: setup succeeds when the app data folder is missing, the stop operation passes false, and the teardown queue ends with the cleanup operation.